The map code compares GPS provider states (available, temporarily unavailable, out of service, started, stopped, first fix, undefined) against constants it reaches through the location listener interface, and those constants are not available there, so the map classes do not build. The states need a home on a concrete class next to the existing quality constant. Their values must match the provider's own states exactly, because the reticle logic and the satellite icon compare raw provider values against them. If the values drifted, the reticle and the icon would react to the wrong GPS events.

The reticle handler decides everything from the incoming provider state. It returns early for OUT_OF_SERVICE, TEMPORARILY_UNAVAILABLE and STOPPED. It also returns for AVAILABLE when there is no gps_information. It computes forceReticle for LOCATION_FIRST_FIX or AVAILABLE with a valid location. On every START after the first it resets its state. It calls externalSignalGspAvailable only on the change into AVAILABLE, which it detects through mPreviousGpsState. The reset path and the field initialiser both set mPreviousGpsState to UNDEFINED. All of these comparisons go through ILocationListener constants, which is where the build breaks. I keep the logic as it is and point every reference at ILocationListenerImpl, which already holds QUALITY_UNDEF. The satellite icon class needs the same treatment, both in its state mapping and in its switch labels.

I define the constants as const int aliases of ILocationProviderImpl: AVAILABLE, TEMPORARILY_UNAVAILABLE and OUT_OF_SERVICE map straight across, START maps to GPS_STARTED, STOPPED to GPS_STOPPED, and UNDEFINED to STATE_NO_OVERRIDE. Aliasing is better than copying numeric literals. A raw provider value passed to stateUpdated then compares correctly without any translation, and the values cannot drift apart. The constants must be const rather than static readonly, because the icon code uses them as case labels. LOCATION_FIRST_FIX is the one state the provider does not have, so it gets its own value, 8. I still need to check that 8 does not collide with any ILocationProviderImpl value. I also need to check that no other provider state shares a value with STATE_NO_OVERRIDE, or an UNDEFINED previous state could hide the first change into AVAILABLE.

Other places that still use the interface constants need the same move, and I have to search for them. A test should pin down several things. The handler leaves state untouched on OUT_OF_SERVICE, TEMPORARILY_UNAVAILABLE and STOPPED. The available signal fires once on the change into AVAILABLE and not on repeated fixes. A second START resets the state, and after a reset mPreviousGpsState is back to UNDEFINED. A first fix with a valid location forces the reticle.